The backing field for the class's explicit PropertyChanged event is named propertyChanged2. The unexplained numeric suffix makes the code harder to read and maintain. It should get a clean, conventional name that matches the event it stores. Behaviour must not change.

The class implements PropertyChanged with explicit add and remove accessors. These accessors combine and remove handlers on a private field called propertyChanged2. NotifyPropertyChanged null-checks that field and then invokes it with a new PropertyChangedEventArgs for the property name. Why the suffix "2" exists is unclear. It suggests a second field or some conflict, but the field is the only backing store for this event. I'll rename it to propertyChanged, the natural camel-case counterpart of the event. Because C# names are case-sensitive, the field propertyChanged and the event PropertyChanged won't collide.

This is a pure rename. The field declaration, both accessors and the null-check-then-invoke in NotifyPropertyChanged all change together. I'm not switching the invocation to the null-conditional form, so the logic stays exactly as it is. The field is private, but any reflection or other code in this class that reads propertyChanged2 by name would still need a look. No new test is really needed. Existing tests that subscribe to PropertyChanged and check that notifications arrive with the right property name should keep passing.